When one update of a sales invoice moves several cargo lines out at once, the new invoices come out wrong. Two lines assigned to different walk-in names get invoices with the same invoice code. Two lines sent to the day's deductions invoice end up on two separate deductions invoices instead of one. Each new invoice needs its own code, and all lines moved to deductions for a customer and day should land on a single invoice. Codes must stay unique, and the deductions invoice must be one per customer per day.

Within one update, the walk-in path builds a code for each new invoice. It reads every existing InvoiceCode that starts with prefixStr from the database, takes the highest numeric suffix plus one, and pads it to invoiceRules.CodeDigits. The deductions path does the same for its code. Its first step is a FirstOrDefaultAsync against the database for a finalized, non-draft, non-saved invoice of that customer with FinalizedAt inside targetDate..targetDateEnd. Invoices added earlier in the same loop are only tracked by the context and not yet saved. So neither query sees them. The second walk-in invoice computes the same counter as the first, and the second deductions line finds nothing and creates another deductions invoice.

The narrow fix is to also look at _dbContext.SalesInvoices.Local. For codes, I add the tracked invoices' codes that start with prefixStr to the list before taking Max. Overlap with rows already loaded from the database is harmless because only the maximum matters. For the deductions invoice, I check Local first for an unsaved entry (Id == 0) with the same CustomerId and FinalizedAt equal to targetDate, and fall back to the existing database query. Exact equality rather than a range is probably enough only if the new deductions invoice is created with FinalizedAt set to targetDate; I still need to confirm that where it is constructed. Saving after each creation would also work, but it would break the single save this update relies on.

The HTTP test should move four lines in one save. Two go to different walk-in names and must get distinct invoice codes. The other two go to deductions, and the test asserts there is exactly one deductions invoice holding both cargo item ids.